Over time the phone shell has picked up a lot of defensive code: null guards around the keyboard, border filler, sound and language objects, logged fallbacks for unknown apps and sounds, a delayed first focus, and a start-date fallback to the real clock. These guards hide broken scene wiring. A missing reference or bad name now produces a log line, or quietly odd behaviour such as the wrong date. I want the shell back to its simpler form, where the scene is assumed fully wired and a misconfiguration fails at the point it happens.

Right now `FakeOS` is written to tolerate almost anything. `Update` checks `FullScreenKeyboard.Instance` for null before reading `activeSelf`. `LoadApp` resolves the app up front and logs "Unknown app" if it is missing. It falls back to the current anchored position when `restY` has no entry, and it skips `borderFiller` when that is unassigned. It also keeps a `startedApps` set, so the first `OnFocus` of an app that was inactive at scene start waits one frame in `FocusAfterStart`. The date loader uses `DateTime.Now` when `startDate` is empty. Each of these hides a setup mistake instead of exposing it: a date taken from the wall clock or a missing border colour is harder to trace than an exception.

In `FakeOS` I plan to drop the guards and rely on the scene being complete. The keyboard read becomes direct. `restY[app]` is indexed directly, so an app missing from `apps` throws instead of animating from wherever it happens to be. `borderFiller.SetApp` is called unconditionally in both `LoadApp` and the home path. `ParseExact` on `startDate` becomes the only path when no save exists. The focus logic goes away completely: `LoadApp` fetches the `AbstractApp` and calls `OnFocus` straight away if there is one. That removes the `System.Collections` import and the `startedApps` bookkeeping in `Start`. I would rather remove this than keep one guard "just in case", because the guards are scattered and half-kept defences are worse than none.

The edge cases need care. Without the early `FindApp` check, I have to make sure `app` is still resolved before `SetActive(true)`; an unknown name will then fail there. With focus now synchronous, an app opened for the first time gets `OnFocus` after `Awake`/`OnEnable` but before its `Start`. Any app whose `OnFocus` depends on state set in `Start` needs checking. An empty or null `startDate` with no save will now throw from `ParseExact`, so the scene must always set it.

The same approach applies elsewhere. `LocalizationManager` drops the radio-group null check, the missing-key fallback and the locale validation, and its fields go back to public. `InterfaceText` registers without a null check. `SoundManager` finds clips without the null filter, no longer resets `time`, and calls `musicPlayerApp.ReduceForSFX` directly. `ScrollingCredits.Show` loses its already-shown early return. `DatingProfileApp` loses its `OnFocus` override and its null `youMayLike` guard. `LovbirdsConversationBlock` shows the last message's localized text and date directly, with no empty-thread handling and no photo-message substitution. Other callers of the public localization fields probably need a look once those fields are widened again.

A test should pin down the intended behaviour. With a fully wired scene, `LoadApp` slides the app from one rect height below its rest Y back to its rest Y when `transition` is positive, and `OnFocus` is called once and immediately. Escape goes back only when the keyboard was closed both this frame and last frame. A save with `CurrentDate` overrides `startDate`, and otherwise `startDate` is parsed in "dd/MM/yyyy HH:mm". A misconfigured scene, such as an unknown app or an unregistered transform, should throw rather than log.